Two bugs in the tower bridge and bridge repair scenes. After the tower bridge fade, snapping followers into place casts every player's Character to MapRupert, which can fail or snap the wrong object. After the bridge repair, if the lumberjack's collision shape was added after the bridge's, the wrong shape gets removed. Followers should snap reliably, and the correct collision shapes should be cleared.

In OnTowerBridgeFade I loop over Game.Players and directly cast each Character to MapRupert to call SnapFollow. The character being snapped is really the overworld follower, and a hard cast throws if Character is something else. I'll read OverMapCharacter and use a pattern match, so only actual MapRupert instances are snapped and anything else is skipped quietly. I should probably check that OverMapCharacter is what's populated on the overworld map at this point. Otherwise nobody gets snapped.

In OnBridgeRepairFadeOut, shapes are removed by stored index. BridgeCol goes first, and if LumberJackCol is greater, every later entry shifts down by one, so the second RemoveAt hits the wrong shape or falls past the bounds check. Decrementing LumberJackCol when it exceeds BridgeCol fixes that. It's simpler than reordering the removals, and it matches the existing doc comment, which I'll update. A LumberJackCol of -1 is never greater than BridgeCol, so that case is untouched. A test should place the lumberjack shape after the bridge shape and assert that both exact shapes and their info entries are gone.